The Quarovel device class names its SPI sample-frame read `ControlCommand`, and its comments call it "the control read". That is misleading: the command clocks a 20-byte sample frame out of the ADC and controls nothing. The field and every comment that mentions it should say what the command actually does, so readers aren't misled.

The constructor builds two commands. `StatusCommand` reads the IOA register for the ADC's data-ready lines. `ControlCommand` is a `CHENGDU_READ_WRITE_ADC_SPI` over a 20-byte buffer, and the constructor's own comment says it clocks one sample frame out. `ExecuteCommand` issues it twice and returns only the second reply, and the sampling loop decodes 24-bit words from the reply at bytes 5, 8, 11, 14 and 17. The name "control" describes none of that. I'm renaming the field to `ReadFrameCommand`, which matches what the constructor comment already says it does.

This is a rename only, and behaviour does not change. I'll update the declaration, the constructor, both uses in `ExecuteCommand` and the one in the sampling loop. I'll also fix the comments that say "control command", "control read" and "control reply". I still need to search the project for other references to the old name. The existing tests should pass unchanged, since the commands sent and the bytes decoded stay the same.